The native interop wrappers that set table column totals and apply a workbook theme pin several UTF-8 buffers with single-letter pointer names like t, col, f, l, form, c, j and n. They are then passed in long argument lists next to each buffer's length. The names don't say which buffer they point to, and j and n don't even match "major" and "minor". That makes a mismatched pointer/length pair easy to miss in review. I want these call sites readable, with each pointer obviously tied to its source array. Behaviour must not change.

Both wrappers take a ref on the handle with DangerousAddRef. Each pins a run of byte arrays in stacked fixed statements and makes one native call that passes each pointer next to its length. The column-totals call passes five pointer/length pairs, each length from Utf8Len on the matching array. The theme call passes colors with a raw length of colorBytes?.Length ?? 0, then major and minor through Utf8Len. The column-totals comment already warns that pairs must stay in native-signature order. But with names like t, col, f, l and form, the only way to check a pair is to trace each fixed line back to its array, and j and n for major and minor don't help at all.

My plan is to name each pinned pointer after its array: tableNamePtr, columnNamePtr, functionPtr, labelPtr, formulaPtr, colorPtr, majorPtr, minorPtr. Then each argument pair reads as fooPtr, Utf8Len(fooBytes), and a mismatch stands out. I thought about a helper that pins and pairs pointer with length as a struct. That would touch the native signatures, which is more than this readability fix needs. Renaming locals keeps the argument order, the length expressions, null handling, the try/finally and the release path exactly as they are.

No other code depends on these locals, since they live only inside the fixed blocks. Nothing else should need changing, though other wrappers in the class may use the same terse style and are worth a look. No new test is needed; the existing table-totals and theme tests should keep passing unchanged. That confirms each pointer still lines up with its length, and that null buffers still go as null pointers.